The 7-card hand limit is written as a bare 7 in many places. These include the ability handlers that work out free hand slots, the hand-info classes' DrawableCount and AddCard/AddJoker checks, and the CPU hand-adjust check. We want the limit defined once and referenced everywhere, so the rule is clear and changing it cannot leave copies out of step.

In this file, DisCardX_AndTrashToHandYCategory and DrawXY_CPZ_CategoryCardsA each compute their count as 7 minus GetCardNum for the hand. They return false only when that count is exactly 0. The same literal shows up in the trash-to-hand abilities, the bounce and draw handlers, both DrawableCount properties, AddCard/AddJoker and the CPU hand-adjust check. I will point every one of them at BattleDefine.NumHandCards, set to 7, and not add a local constant per class, because a shared definition is the only way to keep them agreeing.

Behaviour must stay the same. The == 0 checks stay as they are, so a hand larger than 7 still gives a negative count and passes. Comments that say "7" still read correctly. I still need to search the project for any remaining literal 7 used as the hand limit. Tests should pin the counts at 0, 4 and 7 cards in hand, and check that AddCard refuses the eighth card.